The conditional-formatting ribbon handlers in the PowerWindow (conditional format, icon sets, data bars, the icon set rules dialog and the data bar colour pickers) reach the active pivot table through an accessor name that the rest of the window and panel code is dropping. Neighbouring handlers for exceptions, measures, the cube explorer and the PowerPanels icon set code are all moving to one name. If these handlers keep the old one, the window has two ways to reach the same table and later cleanup is blocked. They should use the same accessor, with every null check, dialog and operation behaving exactly as it does now.

Every handler here follows the same pattern. It checks that the active panel is a pivot table and that its current column is exactly a PivotMeasure. It exits if CurrentPivotTable is Nothing, and then passes CurrentPivotTable to DoPivotTableOperation with an operation such as ConditionalFormatSelection, IconSetRemove or DataBarEntireSet. The icon set rules path also casts it to Cydalio.Win.OLAP.PivotTable for DialogIconSetRules. The data bar colour path casts it the same way before calling RecalculateConditionalFormats. Some references are qualified with Me and some are not, which adds to the inconsistency.

The need is consistency, not a behaviour fault. The exception handlers, the measure selection code, the cube explorer initialisation and the PowerPanels icon set handlers are all moving from CurrentPivotTable to Me.PivotTable. If this file is left behind, it becomes the last place that depends on the old accessor, and the window keeps two names for one object. So I'm replacing every CurrentPivotTable reference in these handlers with Me.PivotTable, and using the Me qualifier throughout, including in the two spots in the rules dialog handler that were unqualified.

I considered keeping CurrentPivotTable as a thin wrapper so this file wouldn't need touching. That would keep the duplication the related edits are trying to remove, and readers would still have to check whether the two names ever differ. I also thought about caching the table once per handler in a local. The current handlers read the accessor each time they need it, though, and a local would change more lines for no real gain. A direct rename keeps each handler's structure intact and easy to compare with its old form.

I need to keep the edge cases exactly as they are. The null check on the pivot table still comes after the panel and column checks, so the exit order doesn't change. The CType casts to Cydalio.Win.OLAP.PivotTable stay, so if the new accessor's declared type differs from the old one, the cast still does the conversion. Whether that cast is still needed depends on how PivotTable is declared, and I still need to check that. The View branch of the icon sets handler calls OnIconSetsClick, reloads the conditional explorer with the table and then exits. That exit must stay so the scope toggles remain cleared. In the conditional format handler, the measure's SetConditionalFormat(myKey) still runs before the operation.

Beyond this file, I still need to search the whole project for any other CurrentPivotTable callers and settle whether the old accessor is removed or kept. I also need to confirm that Me.PivotTable on PowerWindow returns the same table the old accessor did for the active panel, including when no pivot panel is active, where both should give Nothing. The PowerPanels partial class needs a separate check, because there PivotTable is a member of the panel rather than the window.

Tests should pin down that nothing observable moves. With no pivot table available, each handler (format, icon sets, icon set rules, data bars, data bar colours) returns without calling an operation. With a pivot table and a PivotMeasure column, each ribbon button still dispatches its matching PivotTableOperations value, against the same table instance. The rules dialog should trigger IconSetSpecific only when IsDirty is set. The colour change should recalculate conditional formats on the same table before refreshing.